The host's AISC sample tests stop short of the gusset plates. They run the column cap, flange plate and flange-plated splice samples, but nothing runs a gusset sample through Start. That covers the vertical brace-to-beam gusset, the chevron gusset on a beam, and the column-beam-brace gusset whose channel brace is bolted straight to the plate. So a regression in how those connections are read, loaded or checked would go unnoticed. I want each of these samples designed from the command line without error, and a few hand-checkable results pinned down as well: the brace bolt shear, the brace block shear, and the chevron's vertical demand on the beam.

The AISC sample test class has a theory that takes a sample file and a space-separated list of class names. It calls Start on the sample and then requires a line for each joint of the form "Joint n: Bentley.AISC.<class>: OK, HasWarnings or NoGood, critical ratio …, (load 0)". This proves the sample parses and designs, but nothing more. None of its rows is a gusset plate. The gusset connections now have samples, and the AS and NZS suites are getting gusset tests next to this work, so AISC is the gap.

The vertical-brace gusset and the chevron gusset only need to be shown to design. I'll add them as two more rows of the existing theory, mapping the samples to GPlateVXB and GPlateCVR. For the chevron I also want one number that comes from the load path, not only from the design equations. It carries two braces, 150 kN and 100 kN, both at 45 degrees. Its connector to the beam must take their vertical components together, so the demand of check 108 at location UpperBeam should be 250000 sin 45 N. If the joint fed only one brace in, or resolved the braces wrong, this would catch it where a bare status line would not.

The column-beam-brace sample gets its own fact rather than a theory row, because I want to check its numbers. It also should not come out NoGood, so I'll accept only OK or HasWarnings there. The brace is a C8X11.5 whose web is bolted directly to the gusset with one line of three 3/4 in A325 bolts, threads included. That gives an easy check on bolt shear (89): 0.75 × 54 ksi × 285 mm² × 3. I'll write the ksi-to-MPa factor out (6.894757293168) so the expected value reads like the hand calculation.

Block shear at the brace (92) is the subtler case. With a single bolt line, the tension plane tears from the line to the web's edge: half the 203.2 mm depth less half a 22.225 mm hole. The shear plane runs 38.1 + 2 × 76.2 mm, and the net shear area is less 2.5 holes, in the 5.59 mm web with Fu 450, Fy 345 and Ubs 1. If the code assumed two lines, or measured the tension plane across the whole depth, the value would move well outside a one-decimal tolerance.

Both brace checks are reported under the UpperRight location. So I'll add a small helper that finds the line "\n    UpperRight<number>: capacity …," and returns the capacity, parsed with the invariant culture. Anchoring on the newline and the four-space indent keeps check 89 from matching inside a longer location name that ends in UpperRight. I'll assert that the match succeeded, with the whole output as the message, so a failure shows what Start actually printed. The class already uses Regex in its assertions; I should make sure Match, Regex and CultureInfo resolve in this file.

Beyond the tests, the samples for the vertical-brace, chevron and directly bolted column-beam-brace gussets have to be in the samples folder. GPlateCVR also needs its data exchange and defaults in place so the host can load it. I'll keep the tolerances at one or two decimal places, since the reported capacities are printed in newtons.